In `sendcommand`, the parameter is called `comma` even though it holds a command, and the framed output is called `comma2`. The names make the code hard to read and clash with the way the parsing code names its comma separator. Clearer names are wanted, with the output to the device exactly as before.

Right now `sendcommand` builds its output from "$", `parol.Text`, ";", the `comma` argument with any literal "$1234;" removed, and a CRLF. It echoes that text into `textBox1`, with a `gettexttime()` prefix when `checkBox1` is ticked, and writes it to `serialPort1`. The parameter is really the command text and `comma2` is the finished line, so I am renaming them to `command` and `line`. That matters more now that the reply parser is getting a separator array called `comma`, which would otherwise look related. This is a pure rename. I am not changing the framing, the "$1234;" replacement, the logging, or the async void signature, since touching those would change behaviour.

One thing to check is whether any caller passes the argument by name as `comma:`. A named argument would stop compiling after a parameter rename. Callers probably pass it by position, but I will search to be sure. A test should confirm that the framed output is unchanged, for example that "APN" with password 1234 still produces "$1234;APN\r\n", in both the timestamped and the plain echo forms.